The docking window container still carries state that nothing reads. It keeps a layout-deserializing flag, exposes its tab control and its breadcrumb list through internal accessors, and stores a value that has no effect on behaviour. This invites misuse and makes the container harder to reason about. The dead state should go. Callers that still mark layout loading must keep compiling and behave exactly as before. Window items, breadcrumb adding and breadcrumb removal must not change.

Right now DockingWindowContainerBase keeps a private isDeserializingLayout field. SetIsDeserializingLayout sets it, either to the passed value or, when that value is null, to the dock site's IsLayoutDeserializing state. The IsDeserializingLayout getter exposes it. Nothing in the container acts on that mark. The internal TabControl and Breadcrumbs accessors look equally unused. This fits the wider cleanup, where DockSite drops its bulk-change counter and its layout-deserializing flag, and DockHost, SplitContainer and TabbedMdiHost drop their unread suppression and removal flags.

I am removing the field, the getter and the two accessors. I am keeping SetIsDeserializingLayout as an empty method instead of deleting it, because the layout-loading code probably still calls it with true, false or null on each container. An empty body leaves those call sites untouched and matches how the sibling setters are handled, such as SetIsRemovingWorkspace, uYE and uLb. Its comment should say why it keeps nothing. The null branch used to read dockSite?.IsLayoutDeserializing. That property probably goes away with DockSite's flag, so dropping the read also avoids a dangling reference.

Before building, I still need to search for any reader of TabControl, Breadcrumbs or IsDeserializingLayout and remove it. The breadcrumbs list itself stays, because GetWindowItems, the add path and IBreadcrumbOwner.RemoveBreadcrumb still use it. A test should pin down that GetWindowItems still returns the windows first and the breadcrumbs last, that removing a breadcrumb still takes it out of that list, and that loading a layout produces the same container contents as before.